The comms group engine has no single test for whether a rule actually counts. A rule naming an unknown field, or with nothing picked, should be skipped and marked "Nothing picked, so this rule is skipped", not feed the group's description. An age range with only one bound should still count.

Part already assumes it only sees rules that RuleOn kept. Its null-forgiving use of the field lookup depends on that, yet I find no such filter defined in this class. So the rule has to be written down in one place. A rule counts only when Field(rule.Field) resolves to a known field. For a range field such as age, it also needs a Min or a Max. For any other field, it needs at least one entry in Values. Everything else is skipped, and the existing RuleSkipped text covers those rules.

I am keeping this as a separate predicate rather than making Part tolerate bad rules. That way callers filter once, and the same check decides both what gets described and what shows as skipped. The places that call Part still need a look to confirm they filter through RuleOn first. AgeNote says either end of the range can be left open, so a single bound must count. Tests should cover a range rule with only Min, only Max, and neither. They should also cover a value rule with an empty list, and an unknown field.